The game-main scripts no longer compile: the skill-activation state refers to a namespace that cannot be resolved and names the sound-effect list as if it were nested inside the audio manager. The project needs to build again so that activating a skill still plays its sound.

In this state, each skill waiting in `DiscController.SkillStandBy` is dequeued in turn. Before `UseSkill` runs, the state plays the active-skill sound through `GameMainAudioManager.PlaySE`, passing `GameMainAudioManager.GameMainSEList.ACTIVESKILL`. The compiler rejects the file for two reasons. The using directive for `Assets.Scripts.Application.GameMain.State.Skill` cannot be resolved. The sound-effect list is probably declared as a standalone type, not nested in the manager, so the qualified path fails. Nothing in the file appears to need the Skill namespace, so I drop that using rather than create an empty namespace for it.

I refer to the list directly as `GameMainSEList.ACTIVESKILL`. I still need to confirm it resolves from `Assets.Scripts.Application.GameMain.State` through the enclosing namespaces or one of the remaining usings. If it lives somewhere else, I need the right using. Other files in the module have the same kind of breakage: dead usings, ambiguous `Chapter`, `Puzzle` and `Card`, and renamed `LimitType` and `GameType` members. I fix those alongside this one. The check is a clean build, and each dequeued skill still plays the active-skill sound once before it runs.